KML files whose NetworkLinks point back to a file already being expanded, directly or through a chain of links, make the loader download and inline the same content again and again without end. Separately, merging duplicate styles can remove a style that a StyleMap still refers to by ID, which leaves that map dangling. Loading should finish, and style maps should keep valid targets.

Today prepareNode goes through every NetworkLink child. It downloads the href, parses it as KMZ or plain XML, and swaps the link for a Folder holding the linked document's elements. It then recurses into all children, including the Folder it just inserted. If a linked document links back to one of its ancestors, this never stops. My fix is to tag each Folder I create with its source href as a string annotation. Before downloading, I check whether any ancestor of the NetworkLink already carries that same href, and if so I skip it. Annotations fit here because they record where a Folder came from without changing the KML that gets written out. A global visited set would be the other option, but it would also skip the same file linked in two separate branches, which is legitimate. The ancestor check stops only true cycles.

In the style dedup loop, duplicate style IDs are pointed at the first one and then removed from nitems. StyleMap entries reference styles through styleIdNormal and styleIdHighlight, and this loop does not update them, so removing such an ID breaks the map. The simplest answer is to keep any duplicate a StyleMap references. Tests should cover a self-referencing link, an A→B→A cycle, and a deduplicated style that a StyleMap references.